Once a player has cleared every pack, the game misbehaves. The quit dialog greets them as just " Patissier!" with no title in front. Turning notifications off from settings indexes past the end of the pack list when it logs the current pack. A fully finished player should instead be named after the final bundle, and every settings toggle should keep working.

After the last level, currentPackIndex equals packs.Length. QuitPopupHandler.OnEnterPopup walks bundlecount, adding up counts until it reaches the bundle that holds currentPackIndex. Its bundle string starts as string.Empty, so when no bundle matches it stays empty and the title collapses to " Patissier!". I will seed bundle with the last entry of bundlenames. The loop still overrides it for any index inside a bundle, and a finished player falls through to the final title. SettingPopupHandler's NOTI_OFF branch reads packs[currentPackIndex] directly, which runs off the end in the same state. Clamping with Mathf.Min to packs.Length - 1 logs the last pack name. I prefer that to skipping the log, because the event is still useful.

For tests, Job19 should check both ends. A fresh start shows "Apprentice Patissier!", and after Progress(Root.packs.Length, 0) the title is "Master Patissier!". The notification test should reach that fully cleared state before tapping OnNoti. I will also add a check that settings do not open after starting a level from the level list. In RuleTests, the clear-popup step should back out to LevelPopup rather than relying on OnNext leading to PackagePopup.